SizeD values cannot be shown or edited as text in places that rely on type converters, such as property grids and settings serialization, while PointD already can. SizeD should convert to and from "Width, Height" text the same way PointD does its point text.

PointD already has PointDConverter, which handles the two-number text form for a point. SizeD carries no TypeConverter attribute, so it probably falls back to the default converter and cannot be parsed from a string or shown as anything useful. Its shape is the same as a point, two doubles, so instead of copying the parsing and formatting logic I want a converter that subclasses PointDConverter and only translates at the edges. ConvertFrom calls the base and, if a PointD comes back, builds a SizeD from its X and Y; anything else, such as null, is passed through unchanged. ConvertTo turns an incoming SizeD into a PointD first and lets the base format it.

That relies on an explicit SizeD-to-PointD conversion; I still need to check that it exists and maps Width to X and Height to Y. Whether the base also overrides CanConvertFrom, CanConvertTo or instance creation needs a look too, since those would otherwise report PointD behaviour. A test should round-trip a SizeD through string text, including fractional and negative values and the current culture's separators, and check that TypeDescriptor.GetConverter on SizeD returns the new converter.